The operation text of registry events and file API events is now exposed under a different member name. The registry events view and the file event filter still use the old name. The Operation column must still show the readable operation text, sort by it, and let the root filter match against it.

Three places in this view read the operation text through `OperationName`. The `columnRegistryEvents_Operation` sort delegate compares it with `String.Compare` and multiplies by `sortMultiplicator`. The cell value handler shows it for registry events. The root filter checks it for null, lowercases it and matches it against the `*text*` wildcard with `Utility.IsMatch`. The same alignment moves other views in both directions: `OperationNode` goes to `OperationName` and `NetworkEvent` to `OperationString`. Each view has to follow whatever its own event type now exposes. A blanket rename across files would be wrong.

I'll switch these three uses to `OperationString` and leave everything else alone. That includes the null guard before `ToLower()`, the culture-sensitive `String.Compare`, and the sort-direction multiplier. Tests should pin down three things. Sorting the Operation column gives ascending and descending order by readable text. A lowercase substring of an operation name matches the filter. An event with no operation text is skipped by the filter without an exception. The other event types that still use `OperationName` in this file probably need a look too.